On the document digitalization page, every capture (identity video, both sides of the ID, SOAT, tecno-mecánica, driving licence, property card) is treated as done even when the upload to the server fails. The button switches to its "Modificar…" state with the check icon, the file name is kept, and validation lets the user finish. Finishing also shows "Inscripción completa" and opens the profile photo page even if that call failed. Users end up believing they are registered when files are missing. A failed upload or completion should tell the user and let them retry. The image part should also be sent as an image, not as JSON.

Today each first-capture handler stores the file name in its field (filenamevideo, CedulaFrontal, CedulaTrasera, filesoat, filetecno, filelicencia, filetpropiedad) before awaiting UploadVideoAsync or UploadImageAsync. It then ignores whatever comes back and goes on to fade the button and change its text and icon. The comments say this outright: "whatever UploadImageAsync returns". The replace handlers send the previous name in the ActualizarImagen or ActualizarVideo URL and then overwrite the field with the new name, again whether or not the call worked. Validation only checks that these fields are set, so a failed upload still counts as an attached document. The completion paths call digi.InscripcionCompleta and always show the success alert and push Foto_perfil.

The upload helpers already hand back a result that callers discard, so the fix is to use it. In the first-capture branches I keep the current order, with the name set before the call, and undo it on failure. That means resetting the field to an empty string, putting the button's original label back, showing an error alert and returning before the fade and the icon change. I could move the assignment below the call, but undoing it keeps the existing comments and order intact. It also matches what I'm doing on the sibling pages, where the Digiprueba and Cysalor handlers get the same clear-and-return treatment.

The replace branches need different handling. If ActualizarImagen fails, the server still holds the old file, so the field must keep the old name. That way the next retry still points at the right stored file. On failure I only restore the "Modificar…" label, alert and return, and the new name is assigned only after success. Each button gets its own label back, for example "Documento DNI (Frontal)" for a first capture and "Modificar Documento DNI (Frontal) " for a replace. I keep whatever wording each branch already uses for its completed state, including that trailing space.

For completion, the three InscripcionCompleta calls are the bicycle path with a null plate, the vehicle path with txtplacadomi.Text, and the no-transport path. I'll check each call's result, and on failure show "No se pudo completar la inscripción, intenta nuevamente." and return without the success alert or navigation. I still need to confirm that InscripcionCompleta returns a boolean that reflects the server outcome. If it currently returns nothing useful, that class has to change too. The same goes for the upload helpers: I need to check that they return false on a non-success status and on exceptions, not just on one of these.

Separately, the file part in the image upload sets its ContentType to "application/json", which is wrong for JPEG bytes. It may be part of why the server rejects uploads. I'll set it to "image/jpeg". I should check that camera captures here really are JPEG. If some aren't, the type will be slightly off but still far closer than JSON.

A test should stub the uploader to return false and confirm four things for a first capture: the field ends up empty, the button label is restored, an error alert is shown, and validation then blocks completion. For a failed replace, the field should still hold the old name, and a later successful replace should send that old name in the URL. A failing InscripcionCompleta must not show the success alert or push Foto_perfil. The multipart file part should carry image/jpeg.